The local debug panel lets us trigger speed, power, hit-up, warning hint, message, first-blood and bonus popups and see each effect on screen. Buffs cannot be triggered the same way today, so there is no quick offline way to check that the blood/RFID buff and the bullet buff show their widgets and icons. Two debug buttons are wanted, one for each buff, so that both can be checked locally. The buffs should appear: one as a cooldown-style buff with the HP icon, the other as a spine-animated buff with the bullet icon.

The test DebugButtonsChangeTheLocalValuesAndPlayTheirEffects opens a ClientHost. It clicks each debug button in a fixed list, then waits with ShowUntil until every expected clone is on screen and the speed and power progress widgets read "5.0". Nothing in that list triggers a buff, so the buff UI has no local path and no coverage. I plan to add two buttons to the debug panel, btnBuffBloodRFID and btnBuffBullet. Each one probably feeds a buff through the same local path the existing buttons use, not through a match.

In the test, both buttons go at the end of the click list. BuffWithCD(Clone) and BuffWithSpine(Clone) join the Shows condition, so ShowUntil does not return before the buffs are spawned. A bare Contains on the clone name would pass even if the wrong icon were picked. So I assert with a regex that each clone is followed by its BuffImg child with the right sprite: buff_hp for the CD variant and buff_bullet for the spine variant. The \s+ allows for the line break and indentation in the screen dump.

Still to check: the debug panel prefab and its handler need the two buttons wired up. The buff prefabs must map these buff types to the right sprite names. Running the buff buttons after the others must not disturb the speed/power values the test still checks.